The event-log reading code in the Utils namespace is hard to follow because of its names. The reply text is held in a variable called `q`. A full copy of the reply bytes is made and then decoded, which serves no purpose. A bare `flag` drives the retry of an event. Readers have to trace the loop to learn what these mean. I want the code to say what it means and to keep exactly the same device behaviour.

Right now the event-count reply is turned into bytes with BitConverter. Those bytes are then copied whole into a second array of the same length, decoded with Encoding.Default, and cut at the first '\0'. The result goes into `q` and is compared against "NoReplySlave". The copy is pointless because it has the same length as the source. I can decode `byteBuf` directly and call the result `replyText`, and nothing changes. In the event loop, `flag` is set to 1 when bit 1 of `result[7]` is set. On the next iteration it steps `i` back so the same event is read again, except when `i` is 0. The name says none of this, so I'm renaming it `retryEvent`. The comments that mention it need to follow: the retry comment at the top of the loop and the "no flag is set" note on the failed-data-read `continue`.

I'm deliberately leaving the control flow alone. The `i > 0` guard, the `continue` without a retry, and the exception that restarts the pass all stay as they are. Folding the retry into a `while` loop would be tidier, but it risks changing how event 0 and the restart paths behave. This is meant to be a naming cleanup only.

The same pass applies to the sibling utilities, which use vague names like `q`, `w`, `c1`/`c2`, `sa`, `counter` and `enumerator`. A test should check three things. A "NoReplySlave" reply still sets ErrorMes to 1. Bit 1 in `result[7]` still leads to the same event being re-read. A failed data read still moves on to the next event.